The test player cannot aim at the popup ad's icons. That ad has its own camera and sits far from the scene, but the player projects every object through the main camera. Object descriptions also say nothing useful about the log viewer now attached to the ads manager. Both are needed so tests can work with these objects.

To get an object's screen point, the helper uses the GUIElement rect if there is one. Otherwise it projects the collider centre, or the transform position, through Camera.main. The popup ad prefab places its backdrop and icons around y=1000 and gives them a child orthographic PopupCamera. Projecting those icons through the main camera gives meaningless points, so a click never lands on them. I don't want to special-case the popup ad. Instead I look for a camera under the object's transform root with GetComponentInChildren<Camera>(). If none is found, I fall back to Camera.main, then to the existing exception. Ordinary scene objects without a camera in their root keep the old behaviour. One thing still needs a look: a scene object whose root also holds the main camera will now resolve to that first camera found.

The description switch gets a Reporter arm. It shows enabled, the log line count, and how many of those lines GUI.Drawn contains. That lets a test tell whether the log viewer actually renders what it holds. The arm has to come before the generic Behaviour arm, or it would never be reached. A test should click a popup icon and see it handled, and should check the Reporter line in the ads manager's description.